Selling a part from a dismantled vehicle cannot be recorded properly today. A new sale record does not seem to be tied to any session, so it is probably never stored. Its net value is never calculated, so it stays at zero whatever price and quantity are entered. There is also no catalogue of part names to choose from. I want a part sale entered with a name, quantity and net price to be saved and to appear in the sales list. Its value should be price times quantity, shown with the right form of sale. The part-name catalogue should keep each name only once, even when it is typed with different case or trailing spaces.

Right now `SprzedazCzesci.Przelicz` has an empty body, so `WartoscNetto` is never derived from `CzescCenaNetto` and `CzescIloscSztuk`. The `SprzedazCzesci(Session)` constructor also does not chain to `base(session)`. An object built in a unit of work is therefore not attached to it, and committing probably writes nothing. I'll fix both: `Przelicz` sets `WartoscNetto` to price times pieces, and the constructor passes the session on. The edit window builds the sale in a fresh unit of work when no template is given, or edits the template in its own session. It fills the name and kind combos from their catalogues and the form of sale from two fixed entries, "Sprzedaż na części" and "Sprzedaż w całości". It refuses an empty part name.

The name catalogue form adds names through `NazwaCzesci.DodajCzesc`. Its duplicate check needs a look. "Drzwi" and "drzwi " must count as the same name, so it probably has to trim and compare without regard to case. Doing the check there, and not in the form, keeps every caller consistent. The list printing helper also needs to exist for the list windows. It shows the grid's print preview whether or not the layout file is beside the program.

The test should run against a database named "Allemex" on a server with a unique name, created from scratch, so earlier data cannot leak in. It should add "Drzwi", "drzwi " and "Maska" through the catalogue's text box and Add button, and expect exactly two rows. It should then enter a sale of two "Drzwi" at 150.5 and press OK, expecting `DialogResult.OK`. Last, it should open the sales list and check two things on the first row: `WartoscNetto` is 301, and `FormaSprzedazy_Opis` reads "Sprzedaż na części" for the default index 0. That covers the stored value, the session fix and the description mapping together.